The water tests have a private helper that rings cells with stone at heights 37 and 38. The player tests need the same kind of enclosure but four layers tall, so they place every stone by hand in a loop. That duplicates the idea, and it will drift as more tests need walled-in water. The wall-building should be shared across all world-play tests, with a caller-chosen top height. The water tests should keep their current two-layer walls, and the player swim setup should become a one-line enclosure.

Right now `Walls` is a private static in the water test class. It loops over each given cell and its four horizontal neighbours. For each neighbour that is not itself in the cell list, it places stone for y from 37 through 38. The player test's swim check cannot use it. That check builds its own pillar of water4 from y 37 to 40 and surrounds each layer with four stones by hand. It places stones on all four sides regardless of neighbours, which is fine for a single cell. I want one helper both can call.

I'll move the helper into the `WorldPlay` base as a protected static and add an `int top` parameter, so the loop runs from 37 up to and including `top`. The floor stays at 37, which every caller shown uses. A separate bottom parameter would be unused generality. I'm putting `top` first because the cells are a `params` array and must come last. The water test call sites pass 38, so their walls stay exactly the same. That includes the two-cell case (24,23),(25,23), where the shared edge is still skipped. The player test calls it with 40 and keeps its own loop only for placing water.

I also need to remove the old private copy, so it doesn't shadow the inherited one. Calls that pass only cells would fail to compile rather than silently keep the old height. The existing assertions cover behaviour well enough. Walled water stays unexposed, levels split across two cells, and the player ends up `inWater` in the four-high column.